Two wizard bugs need fixing. With "remove file paths" on, a later pass still shows TRANSFORMS after the transform box is unchecked or emptied. Going back from Properties in Repair mode leaves the Properties page on screen with the display page. Each pass should show only current settings, one page at a time.

The transform-building code already sets strtransforms to Nothing before rebuilding, so a list from an earlier pass is dropped when chktransform is unchecked or DataTransform is empty. strshorttransforms is not reset there. It is probably the path-stripped copy used when chkremovefilepaths is checked, so the short command keeps a stale TRANSFORMS value while the full command is correct. I will clear it right beside strtransforms, not only when the list is rebuilt, so both forms always match.

The RadioRepair branch, probably in the Back handler of the Properties page, brings pnldisplay to the front and then hides Pnlrestart when it should hide PnlProperty. The Properties page stays visible, and Pnlrestart is already hidden. The other mode branches likely hide PnlProperty too, but that still needs a check. Tests should walk each mode forward with Next and back with Back, checking that exactly one page shows each time. They should also check that a second pass with the transform removed and paths stripped gives "app.msi" with no TRANSFORMS.